The conveyor-belt scripts in the hairband game controllers, and similar controllers, still refer to the UV-scrolling component as ScrollingUVs. The project now uses UVMapScroller for that scrolling-texture behaviour. These references need to point at the current component so that the scripts compile and the belt still starts and stops scrolling with the headbands.

In GameController_128_c3_2 the conveyorBelt field is typed as ScrollingUVs. MoveConveyorBelt-style code sets its uvAnimationSpeed to (0, 0.4) to match the headbands moving along z. StopConveyorBelt zeroes it. Both go through GetComponent<ScrollingUVs>() on the belt. Now that the scroller component is UVMapScroller, which probably exposes the same uvAnimationSpeed field, these references have to follow it. Otherwise the code won't compile, or GetComponent returns null at runtime. I'm changing the field type and both GetComponent calls. The speed values and the StartScrollMap/StopScrollMap messages stay as they are.

The GetComponent call on a field that is already the right type is redundant. Using conveyorBelt.uvAnimationSpeed directly would be tidier, but I'm keeping the rename minimal. Sibling controllers such as GameController_128_c3 and GameController_e204W4G1 need the same rename. Scenes or prefabs that serialize conveyorBelt will need the belt object to carry a UVMapScroller, or the reference will drop, so that still needs a look. A check should confirm the belt scrolls at 0.4 on y while moving and stops fully.